The daily cash screen breaks when no cash-register period is selected or found. Refreshing the balance summary and trying to close a period both assume a control record exists, and they fail when it doesn't. The screen should still show the summary, marked as an open movement. Closing should warn the user to select the cash movement instead of crashing. Separately, users can reverse an entry that has already been reversed, which duplicates the reversal in the cash book. That should be refused with a clear message.

The balance-summary routine works out the opening balance, the totals for sales and receipts, other entries, payments and other exits, and the final balance. It then writes them into the labels of saldoCaixaDiarioStackPanel. Three of those label assignments read itemAtualCDC.saldo_inicial to decide between "Movto.Aberto" or "Movto.Ant.Aberto" and a currency value. None of them check whether itemAtualCDC is null. After the panel is made visible, the routine goes on to compare and save values back onto itemAtualCDC, only when they changed. When no control record matches the current selection, itemAtualCDC is null and the first dereference throws before the panel is even shown.

I want the summary to still show in that case. The sums don't depend on the control record. So I'll treat a null itemAtualCDC the same as a null saldo_inicial in all three conditions: DarkOrchid and "Movto.Aberto" for the opening label, "Movto.Ant.Aberto" for the final label. After the panel becomes visible, and after the grid height adjustment when it was collapsed, I'll return early if itemAtualCDC is null. That skips the write-back section, which has nothing to write to. Returning at the very top would have been simpler, but it would hide the totals the user can still use.

The close routine has the same flaw in another form. It calls FirstOrDefault on cash_caixa_diario_controle by codigoCaixaDiarioControleAtual and reads .saldo_inicial straight off the result. When there is no match, that is a null dereference. I'll keep the lookup result in a local and check it for null. If it is null, I'll show a yellow MensagemAlerta telling the user to select the cash movement and return. The message starts with the user's name, like the other alerts in this file. After that, saldoAnt comes from the local and the existing logic runs unchanged: code greater than 1 with no opening balance still can't close while the previous period is open.

Reversal currently only checks that the entry's type is one of the reversible kinds. It doesn't check whether the entry has already been reversed. itemAtual.codi_caixa_diario_estorno seems to hold a link to the reversing entry, with 0 meaning "not reversed". That is an inference from the name and from the comparison against 0, and I should confirm it against where the field is set. I'll add a guard right after the type check: if the field is non-zero, show "esse lançamento já foi estornado", focus ListaBaseTela.TextoPesquisaTextBox and return, the same way the type-rejection branch does.

Edge cases to watch. The reversing entry itself may carry a non-zero codi_caixa_diario_estorno pointing back at the original, depending on how it is created. If so, the guard also blocks reversing a reversal, which seems desirable, but I should check it. In the summary, the final-balance colour still comes from saldoFinal alone, so with a null record it will be red or green while its text reads "Movto.Ant.Aberto". That matches the existing behaviour when saldo_inicial is null.

Tests should cover four cases. First, refreshing the summary with no current control record shows the labels with the open-movement texts and neither throws nor saves. Second, closing with a code that has no matching row shows the selection warning and changes nothing. Third, reversing an entry whose codi_caixa_diario_estorno is non-zero is rejected without creating a new entry. Fourth, a first-time reversal of an allowed type still goes through.